Several import tests overlap while checking too little. The work-in-progress import test counts scenes but never checks which chapter each scene landed in or what text it holds. A second test covers that, but it finds chapters by fixed IDs. The proofed-chapter round trip passes even if importing does nothing. A separate test relies on a pre-made proofed RTF fixture. I want fewer tests that each prove something real: every chapter has the right scene text in the right order, and an edited proofed chapter actually replaces the scene text when it is imported.

Today the main work-in-progress import test checks the chapter titles ("Prologue", "Chapter 1", "Chapter 2") and asserts `Proj(main).Scenes.Count` is 4. A total count says nothing about where the scene breaks fell or whether a heading line leaked into a scene's text. `ImportWorkInProgressKeepsEachChaptersText` does look at text. But it writes its own wip file, creates a separate `Wip` folder and reads chapters through `ChapterByID(2)` and `ChapterByID(3)`. That ties it to how IDs happen to be assigned, not to the order the user sees.

I'll fold the text check into the existing test and drop the separate one. For each chapter in `p.Chapters`, in order, I join its scenes' `ConvertedToPlainText.Trim` with "|" by walking `SceneIDByIndex` from 1 to `SceneCount`. Then I compare against "", "Tom ran.|Tom sat." and "The end.". That one assertion covers chapter order, scene order, scene splitting, and the heading line being stripped, with no guesses about IDs. The prologue's expected "" holds whether it has no scenes or one empty scene. I'm not pinning down which, since the titles assertion already covers its existence. The later part of the test, with a heading at the very start and no trailing line break, stays as it is.

The proofed-chapter tests have the opposite problem. `ProofedChapterExportedAndImportedKeepsSceneText` exports chapter 0 to proof.rtf, imports it straight back and asserts the text is unchanged. A no-op import passes that just as well. `ImportProofedChapterReplacesSceneText` does prove replacement, but only through a hand-made `Proofed.rtf` fixture in the appproject sample. A hand-made fixture can drift from what the export actually writes.

I'll merge them into one test that exports the chapter and edits the exported RTF in place, replacing "opened the door" with "opened the red door". Then it imports the file and expects the original text with the same replacement. Now the import has to really overwrite the scene, and the input is real export output, not a fixture.

One edge case matters here. If the exported RTF ever splits that phrase with formatting control words, the file edit silently does nothing. The test still fails in that case, because the expected string does change: the scene text contains "Ann opened the door." according to the HTML export test. So it can't pass by accident. After this, `Proofed.rtf` is probably unused. I still need to check whether any other test reads it before deciding whether to delete it from the sample folder.

The same consolidation applies in the other test classes. The separate combine-three-chapters test, the remove-two-scenes test and the ebook chapters "opens what it wrote" test each fold into a neighbouring test that already has the right state set up. The ebook check has to run before the whole-book export writes Sample.html, so that the opened paths are the ones the chapters export itself produced. What these tests should pin down is the visible result: scene text per chapter in order, a real replacement on proofed import, and listed titles matching the saved project.